In FindAndSubscribeCallback, the array that holds the subscribed channels, one per attribute, is named garnoNia. The name says nothing about what it stores, which makes the subscribe-result handling hard to read and maintain. It should have a plain, descriptive name. Behaviour must not change, and it should match the clearer names being used in related message classes.

FindAndSubscribeCallback keeps an internal nChannel[] field called garnoNia. When the result arrives, the field is allocated with one slot per result entry. Each slot, indexed the same as attribs, gets a new nChannel built from the returned data, has setupSubscription called with that attribute's listener, and is then handed to attribs[x].setChannel. The name is unclear and hides that this is simply the list of channels matching the request attributes. I'm renaming it to channels. That fits the type and the existing mySession, myChannelList and attribs members, and it lines up with the channelList and myChannelStatus renames happening alongside in nGetChannelList and the status class.

This is a pure rename. Allocation, indexing and the per-channel exception handling stay exactly as they are. The field is internal, so other code in the assembly may read garnoNia off the callback, and I still need to search for any such uses and update them so the build doesn't break. A test only needs to confirm that compilation succeeds and that find-and-subscribe still fills the array and sets each attribute's channel as before.